Throughout the ZenvaRel player code, many identifiers are misspelled: CheckIfConpatibleVersion, timer_playerrInfoRefresh, playerInfoRefleshInterval, playTipe_total, showChengeTempo, IsEnyStop and others. These typos make the code harder to search and read. They should be corrected consistently across the project without changing behaviour.

Right now CheckIfConpatibleVersion only returns whether the given version is no newer than this app's version and the status is no_login. The handler PlayerInfoRefleshInterval_ValueChanged copies playerInfoRefleshInterval.Value into the interval of timer_playerrInfoRefresh. Both work, but the misspellings are spread across the form fields, the designer code, the key handlers and the ini loading. So a rename can't stay in one file. Every declaration, every designer instantiation and every call site has to move together, or the build breaks. I'm renaming by identifier rather than by search-and-replace on text, so comments and strings aren't touched by accident.

There are edge cases. The ini keys "refleshInterval" and "PlayerControll" are persisted data, so I'm keeping them as they are. Renaming them would silently reset users' saved settings. The handler is probably wired in the designer by name, so I'll check that event subscription and any control Name strings. The same check applies to ReflectVolumeKeep on the event args type. A test only needs to confirm that the build succeeds, and that the refresh interval and playTime values still load from an existing ini file.